Two problems in bill input. When waybills are imported from an Excel sheet with a pickup date (TakeTime) column, the saved send time runs the date straight into the clock time with no separator, so the stored value is not a readable date-time. It should read as the sheet's date, a space, then the time of the save. Also, the foreign product dropdown on the international input tab should list the foreign sales products, INTL 国际快递 and INTLPKT 国际小包, so that international waybills can be given a product. Both behaviours need tests.

Today GetGridViewDate has three outcomes. It returns an empty string when the column is not mapped or the cell is blank. It returns null when the text is not a date. Otherwise it returns CoreTime.FormatDate of the parsed date followed directly by CoreTime.SystemTime formatted as "HH:mm:ss". Nothing separates the two parts, so a pickup date of 2024-03-05 becomes a send time with the date and the clock time glued together. Whatever later parses or shows SendTime gets a malformed value. The doc comment already describes the result as the date followed by the time, so this looks like a plain slip at the join.

The smallest fix is to put the space inside the time format string, making it " HH:mm:ss", and to update the summary to say the time comes after a space. I could instead build a combined DateTime and format it with one full pattern. But that would skip CoreTime.FormatDate, and its date format is the convention used elsewhere. Keeping that call and only adding the separator leaves the blank and invalid paths alone and changes no other outcome.

For the test, I extend the existing Excel import test. The header gets a TakeTime column, and the first row (1000000801) gets "2024-03-05". The other two rows keep their shorter arrays, so their TakeTime cells are probably blank. That also exercises the empty-string path, which should leave the rest of the test's expectations as they are. The time half comes from the system clock at save time, so the test cannot compare an exact string. It matches a pattern on bill_waybills.json instead: "SendTime": "2024-03-05 " followed by two-digit hours, minutes and seconds. That pins both the date taken from the sheet and the single space before the time. The existing assertions, that 1000000801 is saved and 1000000802 is not, stay as they are.

The second part is the international tab. I add a test that opens the form and reaches UcInternationalInputBill on xtraTabPage4 through ucInternationalInputBill1. It takes the cbbForeignProduct lookup and waits until its DataSource is set, because loading probably happens asynchronously. The wait uses the existing WaitFor helper with an argument of 20. The test then casts the source to IList<ProductInfo> and checks that code plus name gives exactly "INTL 国际快递" and "INTLPKT 国际小包", in that order. Asserting the exact list, and not just a non-empty one, catches a filter that lets through domestic products or drops one of the two. The test file needs System.Collections.Generic for IList and C5.Mdm.Service.Contract for ProductInfo.

Other work goes with this. The international control has to load the foreign sales products into that lookup, and how it should query them still needs a look. The BillClient test server probably also needs product data that contains those two foreign products, so the dropdown has something to show.